In Awake, PlaySoundOnClick names its local references "component" and "component2" and checks them with explicit (bool) casts. This makes it harder than it should be to see which is the Button and which is the Toggle. Tidy this up so the hook-up logic reads clearly, and leave behaviour exactly as it is.

Awake fetches a Button with GetComponent. If one exists, it adds OnClick to onClick and returns early, so a Toggle on the same object never gets hooked. Otherwise it fetches a Toggle and adds a delegate to onValueChanged that only acts when the value is true. The locals are called component and component2. Each null check is written as an explicit (bool) cast. That cast is redundant, because UnityEngine.Object already converts implicitly to bool, and that conversion also handles destroyed objects. I'm renaming the locals to button and toggle and dropping the casts in favour of the plain implicit check.

This is purely cosmetic. The Button-first precedence stays, as does the early return and the listener bodies, and the explanatory comments stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test would only confirm that the existing behaviour holds. A Button plays the sound on click. On an object that has both a Button and a Toggle, only the Button is hooked. Turning a lone Toggle on plays the sound, and turning it off stays silent.